The CustomCameraPostFX post-processing component uses meaningless local names such as num, num1 and num2. These stand for the screen aspect ratio that decides ultra-wide mode, the tone blend and desaturation sent to the effect shader, and the tap offset for the blur passes. Anyone reading or tuning this code has to trace each value back to its source to find out what it means. The locals should have names that say what they hold, so the ultra-wide check, the per-turn tone and desaturation, and the blur sampling can be read directly. Behaviour and visual output must stay exactly as they are.

The ultra-wide check divides Screen.width by Screen.height into a float called num. It then sets ultraWideMode to true only when that value, cast to double, is strictly greater than 1.7777777910232544. As the existing comment says, 1920x1080 lands exactly on the threshold and does not count. In the render path, num1 and num2 hold the tone blend and desaturation targets. While isOnTurn is set and the current UI state is not UIStateCombat, they take blendTone and desaturate. Otherwise they fall back to 1 and 0, and the target colour is black. FourTapCone and DownSample4x each compute a float num and pass it, with sign flips, as the four diagonal offsets to Graphics.BlitMultiTap.

Nothing is broken. The need is readability. num1 goes to "_TBlend" and num2 to "_Desat", and nothing in the names says which is which, so a reader has to match them against the SetFloat calls. I'll rename num in the aspect check to aspectRatio. num1 becomes toneBlend and num2 becomes desaturation. The blur offset in both helpers becomes tapOffset, because it is the distance each of the four taps reaches from the centre sample.

I'm keeping this to pure renames rather than reshaping the code. The if/else that sets ultraWideMode could collapse into one assignment. The cast to double and the long literal could also be tidied. Either change risks moving the exact comparison at the 16:9 boundary, and the comments document that boundary as deliberate. Changing it would mix a behaviour question into what should be a no-op. I'm also leaving the ordering of the shader calls alone: _Desat is set, then the _ToneMap lerp by fadeSpeed * Time.deltaTime, then _TBlend. The shared name tapOffset in the two blur helpers is fine because each is a local in its own method. One is 1, and the other grows by blurSpread per iteration from 0.5.

These locals are method-scoped, so no callers or serialized fields are touched. Inspector-exposed settings like blendTone, desaturate, fadeSpeed and blurSpread keep their names. The existing comments already talk in terms of tone, desaturation and offsets, and they now line up with the names without edits. The same kind of rename is going on in a few other classes (the traffic lines, tactical code, save/load list, game settings), but they are independent of this file.

No test should need to change. If one pins anything down, it should check that ultraWideMode is false at exactly 1920x1080 and true at 2560x1080. Outside combat during a turn, _TBlend and _Desat should still receive blendTone and desaturate. Otherwise they should receive 1 and 0. The offsets passed to BlitMultiTap should still be 1 for downsampling and 0.5 + iteration * blurSpread for the cone passes. A quick visual check in game, with turn tone on and off, would confirm nothing shifted.